When a secondary ordering is chained onto an ordered sequence, for example with CreateOrderedEnumerable or ThenBy, the parent ordering changes too. Enumerating the parent afterwards sorts by the child's extra key as well. Each ordering should keep only its own keys, so a parent stays reusable after something is chained onto it.

In LinqBridge, the private OrderedEnumerable constructor receives the parent's list of comparisons. When that list is not null, the constructor appends its own key comparison to it directly. The doc comment says so: the list "is extended in place, not copied." The child and parent therefore share one list. After a child is made, the parent sorts by the child's key too. I will copy the passed list before appending, and allocate a fresh one when it is null. That is cheaper than having the parent hand out a copy at each call site, and it keeps the ownership rule inside one constructor. The doc comment also has to change to describe the copy.

The test needs ties on the first key that the second key breaks differently from source order. I use pairs ordered by element 0, then by element 1 through CreateOrderedEnumerable with a null comparer and ascending order. The test checks the chained result. It then checks that by_first still gives the stable order sorted on the first key only, which means pairs[0] comes before pairs[2]. The test project needs an extern alias lib so it reaches the library's System.Linq.Enumerable.